When a background lookup database update fails, fingerprint analysis stays paused for good. Only a successful update resumes it. After a failed update, background fingerprinting should pick up again the same way it does after a successful one, so that one error does not stop all further analysis.

Right now updateLookupData calls backgroundFP.Suspend() before writing the results. Its comment says resumption happens only in the Complete branch of the task state handler, and that a Failed task does not call Resume. In the Failed branch, the handler logs the exception to ExceptionLog under "Background Lookup Database Update" when one occurred, then breaks. So the analyzer stays suspended with nothing to wake it. Any failure during the write freezes background fingerprinting until restart.

The smallest fix is to call backgroundFP.Resume() in the Failed case after the optional logging and before the break. It has to run even when OccuredException is null. Resuming inside updateLookupData itself would be wrong, because it would restart analysis before the task finishes. I also need to update the comment so it no longer says Failed skips Resume. A test should force the update task to fail and check that the analyzer resumes, both with and without an exception attached.